Chat and lesson screens that are being moved into the YxFudao_PC project need a shared way to pop up an alert dialog with a type, title, message and optional confirm/cancel captions. They may do this from a worker thread. Only one alert should be on screen at a time, and any open "connecting" window should be cleared when an alert appears.

The global helper class has an extension-functions region with things like the session ID getter, but no single entry point for showing an alert. It does hold global handles for an alert form (g_frmAlert), a connecting form (g_frmConnecting) and the main form (g_frmMain). Callers such as the chat room now alias AlertType to YxFudao_PC.View.AlertType. They probably expect a static helper they can call with a target control, because message callbacks like dlg_reciveNewMsg may run off the UI thread.

I'll take a target Control and marshal through target.Invoke when InvokeRequired, so FrmAlert is always built on the UI thread. A null target just returns. Before showing, a separate close routine tears down any existing g_frmAlert: it removes it from g_frmMain.Controls, closes and disposes it, and also closes and disposes g_frmConnecting. Each teardown is wrapped in a try/catch that ignores errors, because the form may already be disposed. A test should check that a second call replaces the first alert, that any connecting form is gone afterwards, and that calling from a background thread does not throw a cross-thread exception.